The level feature tests lag behind how the game should look. In free drive, the HUD's mode label shows the raw mode name "Sandbox" instead of a player-facing "FREE DRIVE". The truck's placement outline only covers the cab, so a truck with a trailer has nothing showing where the trailer goes. The rewind test never checks that the timeline knob goes back to the start after a full rewind. I want these tests to describe the intended behaviour, so the scene setup can be brought in line with it and kept there.

Today the truck placement test expects a `TruckPlacement` box of 2×1×4 at (-4, 0, 41). It also expects four mesh renderers under it and a `CabinLeft` side scaled to (0.5, 1, 4). That is a closed rectangle sized for the cab alone. The outline should cover the whole rig, so the placement box grows to a length of 6 and `CabinLeft` stretches to match. The cab part becomes open at the back, with three renderers instead of four. A separate `TrailerOutline00` object carries the trailer's two sides and back, also three renderers. The placement position stays at (-4, 0, 41). I'm keeping the cab and trailer outlines as separate objects rather than drawing one long rectangle. That probably lets the trailer piece be shown or left out depending on whether the truck pulls one, but the scene-building code still needs a look to confirm that.

The free-drive test reads the `ModeName` text and expects "Sandbox". The HUD setup that attached `SetGameModeName` to the `ModeName` text, with only a `Required` → "MISSIONS" display name, is being taken out of the scenery builder. Wherever the label gets built now has to map Sandbox to "FREE DRIVE", so the test should expect that string.

In the rewind test, after scrubbing all the way back, we already check that the visited points are 0, the time left is between 35.9 and 36, and the vehicle's z is within ±0.5. What's missing is the visual side. The `Knob` under `RewindTimeline` should sit at the start of the recording, with its local x between -300 and -270. The range has some slack because the knob may not land exactly on the track's edge. This assertion belongs before the resume or bullet-time tap, while the rewind menu is still open.